The application should also run under Mono on Linux, but the file dialogs break there. Opening a slave definition, saving one under a new name, and opening or saving a workspace all fail before any dialog appears, because the start folder is derived from the shared application-data folder in a Windows-only way. Also, saving a workspace writes each slave's definition file into whatever the current working directory happens to be, not next to the workspace file. These dialogs should work on both platforms, and slave files should be written where the workspace expects them.

In four places, the open and save handlers for slave definitions and workspaces take My.Computer.FileSystem.SpecialDirectories.AllUsersApplicationData, cut off the last path segment with sDir.Remove(sDir.LastIndexOf("\")), and append "\Slaves" to get the dialog's InitialDirectory. On Windows this turns …\A\B\C into …\A\B. Under Mono the path uses forward slashes, so LastIndexOf("\") finds nothing and returns -1. Remove(-1) then throws, so none of the four dialogs can open at all.

The string handling only mimics a standard operation, and Path.GetDirectoryName does it for both separator styles. On Windows it gives the same result as the current code for a path like C:\ProgramData\X\Y, and under Mono it turns /A/B/C into /A/B. I prefer this to teaching the Remove call about both separators, the way the SplitPath helper in the Files module does with Math.Max over two InStrRev calls. That approach fits SplitPath because it also splits out drive, file and extension. Here I only need the parent directory, and the framework call already handles root and separator details. I am updating the comment above the first occurrence so it mentions the Mono form, and using the same call at the other three sites so they stay in step.

Edge cases: GetDirectoryName returns Nothing for a root path. The application-data folder is never a bare root on either platform, so I am not adding a guard. For a path with a trailing separator, the old Remove and GetDirectoryName both drop only that separator, so they behave the same. The "\Slaves" suffix that is appended afterwards is kept as it is in these handlers.

The second problem is in the workspace save routine. Each open frmSlave or frmModBusSlave is written with SaveAsXMLFile(oEntry.m_Filename), where m_Filename is a bare name built from sBaseName, a two-digit counter and the .PSX or .PSY extension. Because the name is relative, the file goes to the process's current directory. That is only correct by accident, after a file dialog has changed it. Under Mono the dialogs probably do not change the working directory, so the slave files would land somewhere unrelated. I am passing Path.Combine(sDir, oEntry.m_Filename) to SaveAsXMLFile and leaving m_Filename as the bare name. That way the workspace file still records names relative to itself, and the files are written next to it, assuming sDir in that routine holds the workspace file's directory. The early Return bRet when a slave fails to save stays as it is. The workspace-open path should resolve those relative names against the workspace's own folder in the same way; I still need to check that.

This belongs to a wider Mono effort. The MBMaster constructor now tolerates DiscardNull having no setter, the registry setup tolerates an account that cannot be mapped, and SplitPath accepts "/". None of those changes requires anything further in this form.

A test should check that, for a Windows-style application-data path, the directory computed for the dialogs matches what the old Remove produced, and that under Mono a slash path loses its last segment instead of throwing. For the workspace save, it should check that with two open slaves and a working directory different from the target folder, the _Slave01 and _Slave02 files appear beside the workspace file and not in the working directory, and that the stored entry names contain no directory part.